Several local names in the launcher are cryptic or misleading, which makes the code hard to read and maintain. In the TexMod download window, the field and constructor parameter for the DRM client path are named after Origin, though the launcher also supports Steam. A dialog-settings local there is easy to confuse with the app's Settings singleton. These names should describe what they hold, with no change in behaviour.

In TexModDownloadWindow the constructor takes `ol` and stores it in `originLocation`. DRM is a choice between Origin and Steam, and the comment says "origin location", so the name implies the path is always Origin's. That is probably wrong for Steam users. I'll rename the field and parameter to `clientLocation` and assign it with `this.clientLocation = clientLocation`. I'll also reword the comment to say the DRM client location. Callers pass the value by position, so the rename shouldn't break them, but I still need to search for any named-argument use. In `Hyperlink_RequestNavigate`, the local `settings` is a MetroDialogSettings. I'll call it `dialogSettings` so it can't be mistaken for the app's `Settings` object.

The same cleanup applies elsewhere. In the install/remove code, `SetSet` becomes `settings`. In the updater, `ov` becomes `onlineVersion`. In settings loading and saving, the loop variable `day` becomes `option` and `DS` becomes `drmName`. The explanatory comment about `DS` must be updated to the new name too. I'm not renaming `Settings.OriginLocation` or the persisted keys, because that would affect saved files. No behaviour changes, so there is no new test to add. An existing build and a quick launch-and-save round trip should confirm that DRMType still persists as "Origin", "Steam" or "Unset".